On the home screen, tapping the Notifications, Settings or About tiles does nothing. For Notifications, only the unread flag is cleared. Users cannot reach these screens at all. Each tile should open its own page, the same way the other tiles already navigate.

Right now the tile handler switches on TileType. The Settings and About cases hold only placeholder comments saying those pages join with issue 15, so tapping either tile silently does nothing. The Notifications case calls LoadNotificationPage. That method sets AdminSettings.IsNotification to false, and then it stops at a similar placeholder comment. So the badge clears but no screen appears. The pages now exist, so the fix is to push NotificationsPage, SettingsPage and AboutPage through PushPageAsync. That is probably the same helper the other tiles use. I keep the flag reset in LoadNotificationPage ahead of the push. The method is public and may be called from somewhere other than the tile, so I leave its job as it is: clear the flag, then navigate.

The calls to PushPageAsync are not awaited here. I should check whether PushPageAsync guards against double taps, so that two copies of a page are not stacked. The comments say AboutPage should reach HelpAppPage, so that link probably needs to be wired up inside AboutPage itself. Each page class needs a parameterless constructor. Tests should check that selecting each of these three tile types pushes the matching page type, and that LoadNotificationPage still clears IsNotification.